When no Word document is open, using the add-in's address feature crashes with a null reference instead of behaving sensibly. With no document, there is nothing selected, so the user should get the usual "no address selected" notice rather than an unhandled error.

In the else branch, the code reads ActiveWordDocument.Application.Selection directly. It then checks for a collapsed selection (Start equal to End) or whitespace-only text before showing NOTF_NO_ADDRESS_SELECTED and returning. When no document is open, ActiveWordDocument is probably null, so the property access throws before that guard is ever reached. The fix is to fold the no-document case into the existing guard. I null-propagate on ActiveWordDocument and treat a null selection the same way as an empty one, so the user sees the same info message.

This matches what the mail-merge checks elsewhere now do with a null WordDocument: they treat it as the harmless case instead of a failure. I am not adding a separate message or throwing, because "nothing open" really does mean "nothing selected." The short-circuit order matters: the null check has to come before Start, End and Text are read. A test should run this path with no active document and expect the notice, not an exception.